The lore matrix detail form's key-down and form-closing handlers are still named after the question bank detail form, which looks like a copy-paste leftover. They should carry this form's own name, as the exam schema detail form's handlers now do, so nobody wonders which form they serve.

In the LoreMatrix detail form, the key handling and the closing handler are named frmQuestionBankDetail_KeyDown and frmQuestionBankDetail_FormClosing. The closing handler calls ResetData, because the form is a reused singleton. The names point at another form and confuse anyone reading or searching for handlers. I am renaming both to frmLoreMatrixDetail_KeyDown and frmLoreMatrixDetail_FormClosing. This follows the frmXxxDetail_Event pattern the exam schema form is moving to. I am not changing the bodies.

The risk is the wiring. These handlers are probably hooked up with += in the form's designer file. Those subscriptions have to be updated to the new names at the same time, or the build breaks. Other code may also reference the old names and needs a look. A check should pin down that Escape and the other keys still act, and that closing the form still resets the ID and the item being edited for the next Run.